The client event handlers carry some naming clutter that makes them harder to read. A sync-status handler awaits the deleted-models check into a throwaway local and then copies it into `deletedModels`. The folder-scanning code names its directory info `di`. Related handlers have similar leftovers: vague or copy-pasted variable names and fully qualified `System.` prefixes. I want these tidied into clear, descriptive names with no change in behaviour, so the sync code is easier to maintain.

In the handler that checks for deleted models, the code awaits `_fileUploadClient.CheckIfModelsAreDeleted(user.ApiToken, modelIds)` into `deletedModelsResponse` and then assigns that to `deletedModels`. The extra variable adds nothing. Assigning the awaited result straight to `deletedModels` inside the existing `modelIds.Any()` guard keeps the same flow. The following `deletedModels != null && deletedModels.Any()` check still covers the case where the guard skips the call and `deletedModels` keeps whatever value it had before. In the folder-collection code, `di` is a `DirectoryInfo` for `folderPath` whose `Name` feeds both the supported and the "NotSupported" `SyncedModelStatus` entries. Renaming it to `directoryInfo` means touching both uses and the declaration, nothing more.

I'm keeping this purely cosmetic. I'm not restructuring the two near-identical `SyncedModelStatus` constructions, even though the code invites it, because this pass is only about naming. The same tidy-up goes across sibling handlers. There, unused lambda parameters become discards, `ex2` becomes `sendException`, and the copy-pasted `privateFolderDirectory` gets a correct name in the public and downloads directory handlers. Redundant `System.` qualifiers come off wherever a `using` probably already resolves them, which the compiler will confirm. No test should need to change. Existing tests of the sync status list and of the deleted-model handling should still pass unchanged, and that is what shows the behaviour was kept.